Callers of the XML state serializers cannot say which part of a state they want, such as the state itself, variables, hide state, scaling factor and unit, or BIWS client. They need a way to ask for a specific part through the existing mode value.

The class already passes a long mode to its serializers. The low bits are flags such as XML_MODE_RESTRICT_TO_SUPPORT_INFORMATION at 1L << 3. Nothing in the mode says which part of a state a request is about. Each serializer writes and reads the whole state, so a caller that wants only the variables or only the hide state has nothing to express that with. I plan to put the part selectors at bit 32 and up. That keeps them well away from the low flag bits, so they cannot collide with flags that already exist or that may be added near them. A separate parameter on every serializer would be the other route, but it would change every signature. Reusing the mode keeps the call paths as they are.

The serializers ignore these upper bits and keep handling the whole state, so XML that is already written stays readable. The shared DOM name constants stay untouched. I still need to check that no code masks or truncates the mode to 32 bits, for example by casting it to an int. Such a cast would silently drop the new bits. Callers elsewhere also need to set the right bit. A test should show that a mode with any one of these bits, alone or together with the restrict flag, still round-trips the full state unchanged. It should also check that the low flags behave the same when an upper bit is set.